If a driver pack's name, author or a SoftPaq field contains "&" or "<", the generated manifest XML is malformed and fails to load or validate. These values should be escaped so the manifest stays well-formed and the title reads back exactly as entered.

The manifest writer builds the XML by hand with string.Format and sw.WriteLine. It drops Name, Author and the per-SoftPaq fields (SoftPaqID, Name, Version, DpbDirectory) straight into element text, so a name like "R&D <Pack>" breaks the document. The code comment next to DriverPackTitle already admits this. I could switch the whole writer to XmlWriter, but that would mean rewriting a long block that depends on PadLeft layout. Wrapping each interpolated value in SecurityElement.Escape fixes it with small, local edits and keeps the output format. Null values probably pass through Escape as null, which still formats to an empty string. I'll also drop the stale comment.

For the test, the existing manifest schema test is the natural place to extend. Before generating the XML and XSD, it should set the pack's Name to a value containing both "&" and "<". It should then check that validation reports no errors and that DriverPackTitle reads back unchanged, which proves the escaping round-trips.